The live workout view's code is harder to read than it needs to be. The per-tick recording, the percent-of-FTP chart push, the peak-power window and the NP calculation are full of conversions that repeat work the values' types already do. The matching score helper is misspelled "Mathcing", and a ranking object is called `record2`. I want this code cleaned up so it reads plainly, with every number unchanged: chart percentages, distance, heart rate, NP, peak power and matching rate. Later changes to the ranking and scoring logic then start from clear code.

Right now each one-second tick builds a `WorkoutData` by passing the card's `Power`, `Cadence` and `HeartRate` through `System.Convert.ToDouble`. Heart rate goes through `ToDouble` and then `ToInt32`. The chart push does the same thing to `Power` before dividing by `User.FTP` and multiplying by 100. `Speed` is a real exception: it arrives as text like "36kph" and has to be parsed. `TargetPower` still goes through `Convert.ToDouble`, and I leave it as it is. The distance step, the peak-power window and the NP formula all add explicit `(double)` or `(Double)` casts to values that are probably double already.

The cause is that this code treats the card's values as loosely typed, and the matching types elsewhere probably make that unnecessary. I want to check the declared types of `VM_Card.Power`, `Cadence`, `HeartRate` and the `WorkoutData` fields before removing anything. The `HeartRate.Value` calls near the ranking code show that `WorkoutData.HeartRate` is nullable, so a direct `data.HeartRate = c.HeartRate` only compiles if the card's heart rate is an int or a nullable int.

The risk that matters is integer division. The comment on the chart push says 250 W against an FTP of 200 gives 125. That only holds if `Power / User.FTP` is computed in floating point. If `Power` were an int and `FTP` an int, that expression would give 100 without any error, so I need `Power` to be double before I drop the conversion. NP has the same problem: `npList.Sum() / npList.Count` must not become integer division. I need to confirm `npList` holds doubles, and if it does not, the cast stays. The peak-power `Average` returns a double even over ints, so that cast really is dead. `data.Speed / 3600` is safe as long as `Speed` is a plain double, and passing it to `Math.Round` with 4 digits would not compile if it were nullable.

Heart rate also has a rounding detail. Until now a fractional heart rate was rounded by `Convert.ToInt32`. Assigning directly is only equivalent if the card already holds whole numbers, which it would have to do for the assignment to compile. That is a type question, not a behavior change, so I will check it rather than assume it.

The renames are simple. I rename `Mathcing` to `Matching` at its one definition and its one call inside the `MatchingRate` average, and `record2` becomes `ranking` where `pvpData.WorkoutRecordRanking` is set. I am not changing any formulas: `Calorie` stays the power sum divided by 1000, the matching average still counts only ticks below `TotalTicks` and scores 0 where the target is not positive, and the distance step still adds speed divided by 3600 rounded to 4 places. The ranking view model's loop variables and the target-power interpolation helper get the same naming pass in the same cleanup.

A test should pin down the numbers the comments promise. 250 W with FTP 200 should push 125. A "36kph" tick should add 0.01 to distance. 180 W against a 200 W target should give a match score of 0.9. A miss larger than the target should score 0, a tick with no positive target should count as 0 in the average, and NP should be 0 for fewer than 30 samples. A short integer-valued power series through NP and the peak window also catches any integer division that creeps in.